Journey mode has no place in the player's saved data. There is nowhere to remember which journey level the player picked, and nowhere to keep each level's best score. A best score is the score, the weapon used, the date and the cards used. Both need to persist across sessions with the rest of the save, so the journey map and level screens can show progress.

Today the saved data class in GameDataManager holds lives, shop utility levels and similar fields, each behind static accessors that read through Data. Nothing covers the journey. The new JourneySystem needs a persisted current level and per-level best scores. I'll store the chosen level as an int that defaults to 1. The best scores go in a BestScoreStruct array indexed by level minus one, and it starts empty. An array rather than a dictionary fits the serializable style of the other fields, like the shop level array. Its length is not tied to the level count, so I grow it with Array.Resize only when a level past its end is set. Array.Resize needs System, which still needs a check among the file's usings.

The getter returns null for a level below 1 or past the array's end, or for a null slot. It also returns null when the score is 0 or less. A deserializer probably fills holes in the array with default-constructed records rather than nulls, and a score of zero should count as no score. JourneySystem relies on null meaning "no best yet" when it compares a new score. Clamping the current level to the level count stays in JourneySystem, not in storage. A test should check these: an out-of-range or empty level returns null; setting level 5 on an empty array grows it to 5 and the value reads back; a zero-score record reads as null.